When a schedule has hidden fields, exported cell values get the formatting of the wrong field. Columns after a hidden field pick up another field's format options, so units and number formats come out wrong. Each visible column should be formatted with its own field's settings.

Right now the loop over the section's columns treats the column index `c` as a field index. It checks `definition.IsValidFieldIndex(c)` and calls `definition.GetField(c)`. The table data only has columns for fields that are shown, while field indices count hidden fields as well. Once any field is hidden, every column after it is matched to the wrong `ScheduleField`, and `GetFormatOptions` returns that wrong field's formatting. So I build the list of visible fields once, before the loops: take `GetFieldOrder()`, resolve each id, drop the ones where `IsHidden` is set, and index into that list by column.

This assumes columns appear in field order with hidden fields left out. That probably holds for the body section, but I still need to check it for headers and for grouped layouts. When `c` runs past the list, `se` stays null and the existing null-conditional path applies, the same as an invalid index did before. A test should use a schedule with a hidden field in the middle, and check that the columns after it use the correct field's format.